The assistant plugins have no tests for three behaviours that are easy to break without anyone noticing. Looking up a service by name should still work when another project in the context has no services. Changing a float service setting should send the value with a decimal point, even when the machine's culture uses a comma. Updating a date-time label rule should change the result field that best matches the spoken field name, not the first one that is close enough. I want regression tests for all three, so a later change cannot quietly bring these failures back.

The existing assistant plugin tests already have what I need. LocalPortal records every request with its path and body, and endpoints can be mapped to canned responses. UseContextAsync gives me a context whose Projects I can set directly. So each new test can build a small project tree, call the plugin's static method, and then check the result and the outgoing requests. No production file needs touching to express these cases. Whether the current ProjectPlugin and ResultPlugin code passes all three still needs a look when I run them. If one fails, the fix belongs in that plugin, not in the test.

All three scenarios use the same project: "Claims", id 5, holding one active service "Invoice Totals", id 7, whose children vary per test. I will write a small Claims(params ParameterDefViewModel[]) helper so each test only states the children that matter. The child definitions need a ValueType. That name clashes with System.ValueType, so I will alias ValueType to BrilaTro.API.ValueType at the top of the file instead of qualifying it each time.

For the lookup test, I put a "Payroll" project with Services = null before Claims. A lookup that walks projects and dereferences Services without a null check would throw or give up before reaching the service I want. I ask GetServiceByNameIdAsync for "invoice totals" in lower case, so the test also pins case-insensitive matching, and assert the returned Id is 7.

The float test has to force a comma culture. I will not depend on a named culture like de-DE, which may be missing or vary by host. Instead I clone the invariant culture and set the decimal separator to a comma and the group separator to a period. That is the combination that makes "12.5" misparse or misformat. CurrentCulture is per-thread state that other tests on the same thread can observe, so I save it and restore it in a finally block. Only the plugin call sits inside the try. I map ParamDef/Update and Services/Get, call ChangeServiceSettingAsync with "12.5", assert it returns true, then assert there is exactly one Update request and its body contains "12.5" in quotes. A round trip through the current culture would show up there as 125 or "12,5".

For the label rule, the trap is ordering. I put "InvoiceData" before "InvoiceDate" among the Result children, both strings, and ask for the field "Invoice Date". A matcher that takes the first candidate above a similarity threshold would probably pick InvoiceData, since it differs by one letter. A best-match matcher picks InvoiceDate. I map GetLastSetting, CreateSetting, Update and Services/Get so the rule path can finish. Then I assert the exact success message and that the single Update body contains "InvoiceDate" in quotes.

Asserting on a single Update request matters in both write tests. It rules out an extra or repeated update hiding the wrong one, and Assert.Single gives me the body to inspect. Matching the body text with quotes keeps the check exact without tying it to the whole JSON layout.